Two route-editing bugs need fixing. A journey's minimum altitude between flight levels rounds down, so e.g. 4550 leaves it at FL45, below the minimum. And removing a trip's only journey leaves the trip with no valid selected journey. Both should behave sensibly and be covered by tests.

In Journey's minimum-altitude handling, a flight-level journey is only raised when Level.Value < value / 100, and it is then set to FlightLevel(value / 100). Integer division truncates, so 4550 gives 45. A journey at FL45 is therefore left below 4550 ft. I want a ceiling: (value + 99) / 100 gives 46, and exact hundreds such as 4500 still map to 45. I change both the comparison and the assignment so they stay consistent. Negative values are probably not a concern here, but I should still check how callers validate their input.

In the trip's journey removal, the selected journey falls back to journeys[0]. When the list is empty that index fails. When it is empty I create a fresh journey with CreateJourney(null, false) instead. I still need to confirm that CreateJourney adds the journey to the list and sets its Trip. The test sets FL45, applies 4550, and expects FL46. It then removes the only journey and expects a single new journey that is selected and belongs to the trip.